Once the TOOLS 4 BIM Dock pane is closed in Revit, there is no way to get it back. The dock registers its pane at startup, but it adds nothing to the ribbon that reopens it, so the user has to restart Revit or dig through settings. We want a translated "Show dock" button on a Tools4BIM Dock ribbon panel that brings the pane back whenever the user clicks it.

Today OnStartup builds the EventAggregator and MainViewModel with their repositories and controllers. It registers the dockable pane under DockPaneId with the title "TOOLS 4 BIM Dock" and then returns. Nothing in it touches the ribbon. Whether the pane shows at all is left to DockPaneProvider and the loading settings, so once the user closes it there is no way to open it again.

I'll add a small external command, cShowDock, that asks the UI application for the pane by DockApplication.DockPaneId and calls Show. After registering the pane, I'll build a menu panel with the Ac.Revit.Menu Panel/Command types and create it on RevitToolbarController.DefaultTab through MenuCreator.Create, rather than hand-rolling ribbon items with the raw Revit API. That probably matches how other Tools4BIM add-ins put their buttons on the shared tab. The command points at the executing assembly's location and uses the command type's full name as its class. The panel and button labels go through MuiHelper.TranslateText with English fallbacks, so the panel reads "Tools4BIM Dock" and the button reads "Show dock". The panel could be created before or after RegisterDockablePane, because the command only looks up that id when it runs.

Since OnStartup now adds a ribbon panel, tests that call it more than once could collide on an existing tab or panel. So StartDock should clear ComponentManager.Ribbon.Tabs first. I also want a test that runs the addin in the host, invokes "Show dock", and checks that the command succeeds and that the pane named "TOOLS 4 BIM Dock" is reported as shown.